The checkbox column in the data grid misbehaves in two ways. It still starts an edit and toggles the value when the grid passes a read-only flag for the cell, even if the column's own ReadOnly property is false. It also throws when a user clicks a cell whose underlying value is DBNull. Read-only cells should stay untouched, and a null value should toggle as if it were unchecked.

All three Edit overloads get a readOnly parameter from the grid, but they only check this.ReadOnly before wiring up m_grid and handling the click. The grid-supplied flag is ignored, so a cell the grid treats as read-only (for example because the grid itself or the row is read-only) can still be toggled. The fix is to require both the column's ReadOnly and the passed readOnly to be false in each overload. The overloads are separate copies, so all three need the same condition, or one path would still slip through. The rest of the body is not touched.

In SetColumnDataValue, the current value is read from the edited row (m_rowNum, not Current) and cast straight to bool. That cast throws on DBNull, which is common for new rows or nullable columns. I'd rather treat DBNull as false, so the first click writes true, than skip the click or leave the cell null. A value that is not a bool should still throw, so I'm leaving the cast and only putting a DBNull.Value check in front of it, and updating the comment to match. Tests should check that a DBNull cell becomes true after one click, that a true cell flips to false, and that nothing changes when any Edit overload is called with readOnly true.